At ratio 1, the horizontal ruler decides whether to draw a closing tick mark at the end by checking the ruler maximum, a raw tick count, against the measure interval. So the end mark shows or vanishes wrongly. It should appear whenever the end does not land on a measure already labelled.

Today the end-of-ruler line is drawn when _hRulerRatio is 1 and _hRulerMaximum modulo scaleProperties.IntervalValue is nonzero. _hRulerMaximum is a tick position, used as a tick by TickToPosX, but IntervalValue is the step in measures that the loop adds to measureTemp. Comparing ticks with measures mixes units, so the decision has nothing to do with where the regular marks actually fall. I convert the maximum to a location through _midFile.MidiDataBase.TickToLocation. The end already coincides with a regular mark only if it sits exactly on a measure start (Beat 1, Tick 0) and that measure is a whole number of intervals past startMeasure. Otherwise I draw the extra line.

Counting from startMeasure matters, because the loop's marks are probably offset from it rather than from measure zero. Edge cases worth testing: a maximum that ends mid-measure, one that ends on a measure boundary off the interval, and one that ends exactly on an interval mark, where no duplicate line should be drawn. Interval 1 and mixed time signatures are also worth a check, since TickToLocation should handle measures of uneven length.